Editing a test point can fail on the server, for example when a pass value is mistyped with a letter or the form arrives with no location chosen. Today such failures in the test point update paths seem to be swallowed, so the edit may look successful to the user. A refused edit should report an error, carry no success message, and leave the test point exactly as it was, name included.

In the test point service, the catch blocks of UpdateTestPointDetailsWithoutLocation, UpdateTestPointDetailsWithLocation and UpdateTestPointsLocation log the exception through ExceptionManager.LogException and store the result in exceptionMessage. The check that follows each catch, however, tests exMsg or exMessage. Because the logged text lands in a different variable, that check probably stays empty after an exception and the error path is skipped, so the caller is never told the update failed. The fix is to assign the logged text to the variable the check reads. LogException may also return an empty string, which would leave the same gap. In that case I fall back to Resources.Messages.GenericExceptionMessage so an exception always yields a non-empty message. I apply this to all four catch sites, including the one in UpdateTestPointsLocation. I prefer this to rewriting the later checks to read exceptionMessage, because each method already builds its result from exMsg or exMessage and that variable may also be set on other paths.

The test saves a test point called Sieve and reads back its id and group. It then posts three failing edits. The first goes to EditTestPointDetailsExceptLocations with the value "1o0". The second and third go to EditTestPointDetailsExceptLocations and EditTestPointDetailsWithLocations with location updating requested but SelectedLocationIds removed. Each edit is sent under a new name. The test checks that every response carries an empty successMessage and that the group still holds only "Sieve", so no rename happened.